The segment-drawing arithmetic in the installer's segmented progress bar is cluttered with casts that add nothing, which makes the layout math hard to read and review. I want it cleaned up so it reads plainly, while the bar draws exactly as it does today.

The paint code lays out `numSegs` segments. It computes `segW` from `usableW` and `segGap`, rounds `_value / _maximum * numSegs` to get `filledSegs`, and places each segment at `pad + i * (segW + segGap)`. Almost every operand carries an explicit `(float)` or `(double)` cast. Most of these do nothing, because any expression that already has a float operand, such as `segGap`, `segW` or a float-cast `_value`, gets promoted to float by C#'s normal numeric rules.

I plan to keep only the one cast that matters, the `(float)` on `_value`. If `_value` and `_maximum` are both integers, which seems probable, dropping that cast would turn the fill ratio into integer division, and partial progress would show zero segments. The explicit `(double)` around the rounding argument can also go, since a float converts to double implicitly when passed to `Math.Round`. The existing comment's claims should still hold: 50 of 100 fills 10 segments, and 3 of 100 fills 1. A quick check of those values, plus 0 and the maximum, would confirm nothing shifted.